Adding an unsigned attribute, such as an archive timestamp, to an existing CAdES signature fails when the incoming SignedData is BER-encoded with indefinite lengths. Reading already accepts BER, but rebuilding the SignedData does not. The same happens in the other place that rewrites the signer set. Signatures produced by some tools use indefinite lengths, so they cannot be extended today. Both paths should accept such input and produce a valid SignedData. Input that is already DER must still come out as DER. The documentation comments should say that the output is DER only when the input parts allow it.

Both `AddUnsignedAttribute` and the later rewrite routine work the same way. They read the ContentInfo as BER, keep the SignedData's parts (content type, the entries in `signedParts`, the signer encodings) as raw encoded values, and build a new SignedData with an `AsnWriter` fixed to DER. The parts are put back with `WriteEncodedValue`, and the first signer is written through `WriteSigner`. As far as I know, `WriteEncodedValue` checks the value against the writer's own rules. A part carrying an indefinite length, or any other BER-only form, is therefore probably rejected by a DER writer. So a document that `Read` accepts cannot be extended.

I could re-encode each part into DER by decoding and rewriting it. That means walking into the encapsulated content and certificates, and it risks changing bytes that other parties rely on. Copying the parts verbatim is the point of this code, so I keep doing that. Instead, I pick the writer's rules from the input. If every entry in `signedParts` reads as a single DER value through `AsnDecoder.TryReadEncodedValue` with DER rules, I write DER as before; otherwise I write BER. The check is the same at both write sites, so both get it.

Under the new rule, a part that is definite-length but not minimally encoded also fails the DER probe, which correctly pushes the output to BER. When BER is chosen, `WriteSigner` writes the rebuilt signer under BER too. That is fine for validity, but set ordering and length forms may then differ from the DER output, so the summary comments on `AddUnsignedAttribute` and `WriteSigner` need rewording, along with the note in `Read` that says everything written is DER. The probe only covers `signedParts`. Whether the content type and the tail of the signer set are also covered, or need the same check, still needs a look.

Tests should pin down three things. First, a SignedData with indefinite-length parts gets the attribute added without throwing. Second, the result reads back through `Read`, and the first signer carries the new unsigned attribute. Third, an all-DER input still yields output that parses under DER rules, the same as before.